In the attachment check step, if the call that runs the page's attachFileCheck script throws, the failure escapes the error handling that covers waiting for the script's result. The batch should treat a failed script launch like any other failure during that wait.

Right now the step starts the JavaScript stopwatch and pops the context. It then awaits ExecuteScriptAsync with the send-to office number and the CSV file info, all before the try block opens. Inside the try, the while loop polls スクリプト実行結果Json until it is no longer null or "null", and checks StopWatchToJs.Compare to give up on a timeout. Because the script call sits outside the try, an exception from it (for example, the web view not being ready) skips whatever catch or finally follows. That handling is probably where the error gets reported and the state gets cleaned up.

The smallest fix is to move the call to the top of the try. Wrapping it in its own handler would repeat that cleanup. Start and Pop stay where they are, so the handler sees the same state as before, whether the script call or the loop fails. I still need to check that the catch/finally does nothing that assumes the script was already sent. A test should make script execution throw and confirm the batch ends the same way it does when the wait fails.